In SetTaskTests, the shared helper called AddTask has a name that reads like a domain action, as if it adds a task to something. What it actually does is drive frmSetTask from start to finish and save a new task named "New" from Src to Dst. Rename it so the tests that call it read clearly. Test behaviour stays exactly the same.

The helper builds a Workspace and creates Src in source.mdb with one row and Dst in target.mdb. Per its summary, it fills tabs 1 and 2 of frmSetTask, lets the caller's Fill action check or set the rest, and then presses 确定 to save. The name AddTask hides that last step. Saving is the point of the helper: the tests then assert on the stored task, its field map and the log. A test such as AddSavesTheTaskItsFieldMapAndTheLog reads oddly next to a helper that also just "adds". SaveNewTask says what happens: a brand-new task is created and persisted.

This is a pure rename. The signature, the Fill parameter and the returned Workspace all stay the same. The two call sites in this file, AddSavesTheTaskItsFieldMapAndTheLog and ARunOnceTaskKeepsItsIntervalTextAndItsSQL, get the new name. The helper is Private Shared, so nothing outside this class can call it, and there is nothing else to update. I won't split it or give it more parameters, because that would change the tests' intent. No new test is needed: the existing tests, passing unchanged, are the check.